This file, like others in the project, carries using directives for namespaces it no longer uses, plus a redundant `this.` qualifier on the SaveEdoBridge call. The aim is to drop that dead weight so the file states only its real dependencies and builds cleanly, with no change in behaviour.

The file imports many namespaces it appears not to need: LormeVan.Sync, TeltaRex.Common, LormeVan.Devices.Base, LormeVan.Platform, LormeVan.Platform.Data, CylaRen.Models.C, CylaRen.Models.CSV, CylaRen.Models.XML and TeltaRexUI. They hide which assemblies this code really depends on. They also break the build once those namespaces go away or get renamed elsewhere in the same cleanup, and other files are being updated to match renamed members such as ECodeDataType and EDeviceType.EDO. I am removing only the directives I believe are unused. I keep Dadata.Model, the DeviceManager namespaces, LormeVan.Resources, LormeVan.UI.Reports and CylaRen.Methods, which still seem to be needed.

The call `this.SaveEdoBridge(edo)` becomes `SaveEdoBridge(edo)`. That is purely stylistic, as long as no local or static member shadows the name, and that is worth a quick check. The edo.EdoGuid assignment and the logging around it stay the same. Dropping a using can surface ambiguity or missing-type errors, so the real test is a clean compile of the project. A quick run of the EDO device-selection path should confirm the setting is still written as before.